A port whose device server firmware has both AES and RFC2217 on should have AES turned off when it loads in the configuration view, with only a message shown. Today loading such a port can also drop RFC2217, and a later re-check of AES may bring back a key from a previously viewed port. Separately, deleting a selection in the TCP port or key bytes box can edit the text twice. Both lead to wrong settings being saved.

When the loaded port has RFC2217 on and comPort.Aes is also set, the code shows the message and then raises Populated around both chkAES.Checked = true and chkAES.Checked = false. That means the AES handler's check path runs with write-through as well as its uncheck path. The check path probably acts on RFC2217 and on the key, which is why RFC2217 ends up off. txtKeyBytes also still holds whatever was there before, so the key can belong to a different port. I will first put comPort.AesKeyString into txtKeyBytes and set the box to checked while Populated is still false. Then I will raise Populated only for the change to false, so only the uncheck writes through and RFC2217 stays on. Setting true first still makes sure the change to false fires when the box was already clear. I also reset m_keyBytesSaved along with m_listenPortSaved when a port loads, so no saved key carries over between ports. That flag's other uses still need a look.

In both the TCP port and key bytes KeyPress handlers, the branch that cuts the selected text out by hand and restores SelectionStart leaves e.Handled false. The key then probably also goes through the box's own handling and makes a second edit. Setting e.Handled = true stops that. A test should load an AES plus RFC2217 port after another port, check that RFC2217 stays on and AES goes off, then re-check AES and confirm the key shown is this port's.